The gzip output stream writes a bogus modification time into the header: it is milliseconds since year 1, truncated, not Unix time. Other tools misreport file dates as a result. Separately, setting compression level to "no compression" is rejected with an out-of-range error, though deflate supports it.

Right now WriteHeader takes DateTime.Now.Ticks, divides by 10000 to get milliseconds since year 1, and casts to int. The comment already admits this isn't a Unix time. The gzip mtime field wants seconds since 1970 in UTC, so I'll use DateTime.UtcNow, subtract the ticks of 1970-01-01, and divide by 10000000 to get seconds. The int cast then fits until 2038, which matches the field's 32-bit size. A test should parse bytes 4–7 of a fresh header and check the value is close to the current Unix time.

SetLevel currently throws for anything below Deflater.BEST_SPEED. That shuts out stored/no-compression mode, so I'll lower the bound to Deflater.NO_COMPRESSION. Values above the maximum are still left to the deflater to reject. A test should confirm level NO_COMPRESSION is accepted and one below it still throws ArgumentOutOfRangeException.